The unit-aware numeric input misbehaves around unit switches. Switching units fires a spurious value-changed notification even though the stored value did not change. When the converted number happens to equal the one already displayed, the user's next edit is silently ignored. A unit switch should only change the display, and every real user edit should be kept and reported.

Today the unit-switch path sets SkipNextValueUpdate, writes the converted number into PART_UpDown, and relies on the up-down's change handler to consume the flag. That handler reads the flag, skips writing NumericValue, clears the flag, and then tests SkipNextValueUpdate again to decide whether to call OnValueChanged. Because the flag is already false by then, the notification always fires, including for the skipped update. I will capture the flag in a local before clearing it and use that local for both decisions, so a skipped update also raises nothing.

The second problem is that setting Value to an equal number raises no up-down change. The flag then stays set, and the next real edit is swallowed. So the unit-switch method has to clear the flag itself after assigning the value. It also has to release ValueMtx, which it probably takes earlier and otherwise never gives back. The handler runs on the same thread, so the re-entrant wait is fine. Tests should cover three cases: a switch whose converted number is equal, then a user edit that must land; a switch whose number differs, with no ValueChanged raised; and a plain edit that still raises ValueChanged.